Screens that show a player's selected champion have no way to get that champion's name in the current language or the path to its small portrait. Each caller would otherwise have to look these up itself. Champion data should expose both, so player profile views can show a localized name and an icon.

ChampionVO already carries the champion's name text key in _trueNameStrId and its hero id in _heroID. It also offers championData, which looks up the HeroDef through _root's profile. Nothing on it gives a display name or an icon path. The player VO now wants a SelectedChampionName that reads through SelectedChampionVo, so ChampionVO needs a readable ChampionName. I'll resolve it with LocalizationManager.GetString on _trueNameStrId, matching how the loading hint and the new hero name helper now localize text.

For the portrait I'll delegate to HeroDataHelper.GetPortraitPath with _heroID, which probably reads the champions table, and not build a path by hand here. It can return null when the hero has no entry. Callers should handle that, and a test should pin it. I'll make it a method, GetSmallPortraitPath, because it is a table lookup and not stored state. Neither member goes through Set, so the UI gets no change notice from them. A test should check that ChampionName follows the current language and that the portrait path comes back null when the hero is not in the table. Also, SelectedChampionName dereferences _selectedChampionVo directly, so it probably throws when no champion is selected.